When the single defense teammate picker in the arena is opened without a caller, confirming a pick or pressing back sends the player to the defense registration summary. That is the wrong screen. The player should return to the self defense team setting screen, where the edit began.

Today Arena_SelectSingleDefenseTeammate_View has two exits. The confirm handler sends the temporary teams and "KEY_TARGET_SLOT". BackPressed sends only this.viewData. Both call ViewController.SwitchView with _backViewIndex, unless it is 0. In that case both fall back to ViewIndex.ARENA_DEFENSE_REGIST_SUMMARY, and the comment above the confirm call calls that default "the defense summary". That default is the wrong destination. The screen that owns the defense team edit is probably ARENA_SELF_DEFENSE_TEAM_SETTING, so I'll change the fallback to that value in both places. Both exits should keep the same fallback, and the comment needs updating to match. I'm keeping the existing "0 means no caller" check rather than reworking how callers pass a back index.

The same wrong-default fix runs through the sibling selection views, such as the attack teammate picker, the set-member views and the helper pickers. Those need matching updates so every picker returns consistently. A test should pin down three things. With _backViewIndex == 0, both confirm and back land on ARENA_SELF_DEFENSE_TEAM_SETTING. With a nonzero index, that index is used unchanged. The confirm path still carries the target slot.